WindowsControlLibrary has been reorganised into sub-namespaces: base controls, special controls (units, tree list view), globalization, and user management. The process-plan code in PPS.Planung.Technologien still refers to the old flat locations, such as WindowsControlLibrary.Einheit, the top-level Benutzerverwaltung namespace and Fenvito.Globalization, so it no longer builds. It needs to compile against the new layout without any change in behaviour.

This file imports Benutzerverwaltung as a root namespace and Fenvito.Globalization. WertEinheitinStandardPPSEinheit takes its parameter as WindowsControlLibrary.Einheit. In the reorganised library these now live under WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Globalization and WindowsControlLibrary.SpecialControls.Einheiten, with the tree list view under SpecialControls.TreeListView and the Zephir controls under BaseControls. The old names no longer resolve. The sibling files in this namespace are getting the same treatment, so I'll follow their pattern.

I'll add using directives for the new namespaces and fully qualify the Einheit parameter as WindowsControlLibrary.SpecialControls.Einheiten.Einheit. Other files in this namespace use Benutzerverwaltung as a qualifier, so I'll also add an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. That keeps qualified references compiling without rewriting each one. I'd rather not go through every usage by hand. I still need to check that the alias doesn't clash with the namespace import, and that nothing else in the file is ambiguous now that there are more usings. The remaining Fenvito import and the unqualified WertEinheit still need a look. There's no runtime behaviour to test; a clean build of the project is the check.